The level-control high-level command creators no longer fit the shared command-factory contract. Command creation now receives the parameter manager and dataset through the newer parameter interfaces, and several shared enums have new member names. The message-settings command creator still expects the old manager and dataset types and the old enum names, so it does not fit. It should work with the current contract while behaving as before: the same read or write label, the same high-level parameter, and the same traffic-light mapping for failure configs.

Today CreateCommand takes a Manager and a ParameterDataSet directly. It passes that manager to HighLevelCommandFactory.CreateHighLevelParameter for register 0x10013 and to CreateFailureConfigs. It picks the read label when direction is IORequest.Read, and the write label otherwise. The traffic-light helper maps GreenLamp, YellowLamp and RedLamp to FailureConfig.TrafficLight values and falls back to NoLight. The override now has to accept an IParameterManager and an IGlobalParameterDataSet. The read value is now named FromDevice, and the traffic-light enums now use TLE_GREEN, TLE_ORANGE, TLE_RED on one side and Green, Orange, Red, None on the other.

The message-settings building still depends on the old Manager. So I get it from the kernel: I cast kernel.Configuration.Parameters to the DTMKit Parameters type and take its Manager. The pump-status creators do it the same way, and all three should share one approach. Casting the incoming IParameterManager looks tempting, but it probably is not the old Manager, and nothing guarantees the cast. The kernel route uses `as` with a null-conditional, so a kernel without the old parameter stack yields a null manager. I still need to check how CreateHighLevelParameter and CreateFailureConfigs cope with null. The sibling files add an alias for DTMLib.Parameter.Manager. I should confirm the name resolves here without ambiguity once the BusinessModel.Parameter namespace is imported.

A test should pin three things down. FromDevice selects the READ label, and any other direction selects the WRITE label. Each traffic-light value maps as before: green to Green, orange to Orange, red to Red, and anything else to None. The manager used for the high-level parameter comes from the kernel's configuration.